Check for Updates always reads its version file from one hard-coded web address. It cannot be pointed elsewhere, for example at a local file for tests or an alternate server. The address should be configurable through the program's config file. The release-date label should also not show stale text before the check finishes.

Today FormUpdate builds its Uri from a fixed string literal and reads the version file through strmBld.OpenRead. Anyone who wants to exercise Check for Updates without reaching the live server has no way to redirect it. A test driving the main window's Check for Updates is one example. I will read the address from My.Settings.UpdateAddress instead. That is an application-scoped, read-only setting on MySettings, and its default value is the current address, so behaviour without a config entry stays as it is. The .exe.config can then override it, including with a file address, which OpenRead can probably handle as well.

I also clear LabelReleaseDate before the fetch starts. That way a failed read leaves the label empty rather than showing designer text. A test should point the setting at a local file and check the displayed versions and date. Another test should cover a failure path, such as a missing file, and confirm the existing error handling still shows the failure message.